Setting `UIRect.Alpha` silently attaches a `CanvasGroup` to the view's GameObject the first time it is used. That changes the object's component setup as a side effect of a plain property write. Alpha should be a simple opacity value on the view itself, kept within 0 to 1, with no components added behind the scenes.

Right now the `Alpha` getter returns 1 until the setter has stored a `CanvasGroup`. The setter looks one up with `GetComponent<CanvasGroup>() ?? gameObject.AddComponent<CanvasGroup>()` and writes to its alpha. So the first write, possibly from `alphaAnimation`, mutates the hierarchy. The `??` on a Unity object is also suspect, because it skips Unity's overloaded null check. A "missing" component can probably slip through instead of being added. I'd rather not patch that lookup. I'd drop the dependency and keep a private float `alpha` that defaults to 1.

The setter clamps with `Mathf.Clamp01`, so animation overshoot or bad input can't push opacity below 0 or above 1. A test should pin three things: the default is 1, out-of-range values clamp to the bounds, and setting Alpha never adds a `CanvasGroup`. The field alone no longer fades anything on screen. I still need to check what applies `Alpha` to the view's graphics and children, and check every caller that relied on the `CanvasGroup`.